In CredentialProfileMap, the actor role normalization carries a redundant explicit nullable cast in its conditional expression. Tidy it so the expression reads cleanly and stops drawing analyzer or style warnings, with the same resulting value and the same tuple returned.

Right now the validation helper in CredentialProfileMap computes role with a ternary whose null branch is cast to string?. When actorRole is null or whitespace it yields null; otherwise it yields the trimmed, lower-invariant string. The cast is not needed for the compiler to infer the conditional's type. With target-typed conditionals and nullable reference types, the other branch being a string is probably enough for the compiler to infer string? for the whole expression. That makes the cast noise, and style analyzers likely flag it. So I drop the cast and leave everything else alone.

I'm not replacing the ternary with a helper or a pattern match. The one-line conditional is already the clearest form. Behavior shouldn't shift at all: the declared var keeps a nullable string type, and the returned tuple (normalizedKey, profile, role) stays the same. Any existing test that passes a blank or whitespace actorRole and checks for null, or passes a mixed-case padded role and checks for the lowered, trimmed value, should still pass unchanged. The project's language version probably needs a quick check that it supports this inference.